The config strings that set up the form and its group boxes use "---" to separate fields, and the comments say an empty size or location field means "keep the default". In practice an empty field breaks things. Something like "title---" or "Tuning------300" either throws an index error or shifts the later fields into the wrong slots, so a height can be read as a location. Empty fields should stay in their positions and be treated as "use the default". A DOM entry that leaves out its trailing location field entirely should also load with the default location rather than crash.

Every section of this form reads its layout from a "---"-delimited string. There is the form title and size, the tuning group's title, location and height, the DOM group's height and per-entry fields, and the wavelength group's height. Each string is split with StringSplitOptions.RemoveEmptyEntries and then indexed by position. The comments state the intent: a value of "" or "0,0" keeps the current size or default location, and the code checks for "" explicitly before using the field.

That check for "" cannot pass. RemoveEmptyEntries drops zero-length pieces, so an empty field is never at its index. It vanishes and everything after it moves left. For "title---" the form code asks for info_Array[1] on a one-element array and throws. For a tuning string with an empty location, index 1 holds the height and index 2 is out of range. The positional contract and the split option contradict each other, and that is the whole bug.

The fix is to split with StringSplitOptions.None wherever the code indexes a field that can be empty. Then positions stay stable and an empty field arrives as "", which the existing "" / "0,0" checks already handle. That covers the form's info_Array, the tuning group's Height and location reads, location_Array for the first function entry, and the Height reads for the DOM and wavelength groups. I could instead keep RemoveEmptyEntries and require "0,0" as the only placeholder. That would make the documented "" meaning a lie and break configs that already rely on it, so I prefer to honour the comments.

The group titles are still read as element [0] of a RemoveEmptyEntries split. For any non-empty title that yields the same value as a None split, so I leave those calls alone. An empty leading title would still shift under that option, and that probably needs a look on its own.

Switching to None has one side effect. A string that ends with "---" now produces a trailing "" entry instead of nothing, and that is harmless because "" means default. Pieces that are only whitespace were never removed by RemoveEmptyEntries anyway, and the Trim() calls still normalise them. The other consequence is that a string with fewer fields gives a shorter array. The DOM entry reads location_Array[6] twice, once before and once after adding the control to Pl_DOM. A config written without that seventh field would throw there, so both reads get a location_Array.Length > 6 guard and fall back to the default location. Index 5 (Init_Col_Num) and the earlier indices stay unguarded because they are required. Any other parsers in the project that split these same strings probably need the same review.

Tests should cover these cases:
- "Title---" should set the form text and keep the current size.
- "Title---0,0" should behave the same way.
- A tuning string with an empty location and a height in field 2 should get that height and its default location.
- A DOM entry with six fields and one with an empty seventh field should both load at the default location.
- A DOM entry with "x,y" in field 6 should be placed there both before and after it is added to the panel.
- Existing fully populated strings should parse exactly as before.